When a project migration rebuilds the material property map and the result is shorter than the trailing "$$" separator, the handler first deletes the stored "AdaptedEntityMap" and then throws. The migration should leave the existing map untouched in that case instead of failing and losing data.

Right now the handler calls AppendFieldVariableQualifiersToMaterialPropertyList to fill strbuild, then deletes "AdaptedEntityMap" from storage, and only then calls strbuild.ToString(0, strbuild.Length - "$$".Length). The existing comment already admits that a builder shorter than "$$" makes ToString throw. The value has been deleted by that point, so an exception leaves storage with no map at all. I want a length check before the delete: if strbuild.Length is less than "$$".Length, return false and keep the stored map as it is. Doing the check after the delete, or catching the exception, would still lose the original value.

Returning false fits the method's other exit paths, but I still need to check what callers do with false. A builder of exactly two characters passes the check and writes an empty string, which I accept. I'll update the comment to match. A test should use a property list that produces an empty builder and confirm the method returns false and "AdaptedEntityMap" is unchanged.